The soil viewer chart code is full of casts that add nothing: byte casts around plain colour values, an XElement cast on the unit settings element, and string casts on label text that is already text. They make the range-bar styling and the axis-label setup for the Kw, Ks and Kxy modes harder to read and review, and they hide which helper returns what type. Please remove this noise wherever it turns up in the viewer's chart and label code, without changing any colour, label text or unit shown to the user.

ArrangeRangeBar fills the range bar with a grey brush built from Color.FromRgb, and each of the three 145 arguments has its own byte cast. The axis-label switch then builds the value-axis and top-axis labels for each ChartMode. In Kw mode the unit settings element from dj is cast to XElement before UnitsHelper.GetFormattedDisplayNameUnit gets it. In Ks mode the unit text from dv is cast to string inside string.Concat. In Kxy mode the result of el is cast to string before it is assigned to valueAxisLabel.TextToParse. The sibling code that builds the bottom value labels through UnitsHelper.GetDisplay casts dj's result to XElement in the same way.

None of these casts changes what runs. 145 is a constant int within byte range, so C# converts it to byte implicitly. The casts on dj, dv and el only restate the types those helpers probably already return. I need to confirm this against their declarations, and against the other files in this change, before I drop the casts. The rule I follow is to take the cast away and let the declared type carry the meaning. I do not want temporary variables or var locals here. Both would make these label lines longer, not shorter.

Overload resolution is the real risk. If dj returned object instead of XElement, taking the cast away from the GetFormattedDisplayNameUnit or GetDisplay call would either fail to compile or, if either method has an object-taking overload, quietly bind to a different one. I'll check the overload sets of both UnitsHelper methods against dj's declared return type. string.Concat is a similar case. If dv returned object, the call would move from the string overload to the object overload. That produces the same text for a non-null value, but I would rather know the exact type than depend on that. TextToParse accepts a string, so the Kxy assignment compiles without the cast only if el already returns string. That makes it a useful check on el's signature.

The odd behaviours the comments describe stay as they are. ArrangeRangeBar still depends on the ellipse list being non-empty and in depth order. Kw still gets its first unit through the formatted display name and not through dv. Ks still sets TextToParse by concatenation and does not go through el. Kxy still reads RobotStress in place of dj. I am not touching any of that. The brush colour and the width value passed to cv are also unchanged. This is only a type cleanup.

Beyond this file, the same XElement cast on dj appears in the bottom-label loop and goes as well. I should search the rest of the viewer for other casts on dj, dm, dv and el, so the cleanup is consistent and not left half done. Wherever a helper currently returns a looser type than its callers assume, it probably needs its return type tightened in the same change, so that every call site compiles without a cast.

For verification, the build is the main check, because a wrong assumption about a return type shows up as a compile error or a changed overload. A test should also fix the behaviour. For each ChartMode it should assert the exact TextToParse of valueAxisLabel and topAxisLabel for a known unit configuration. The range bar's brush should come out as RGB 145, 145, 145, and the bottom value labels should keep their formatted unit text.